When the part-slab command lays precast bottom panels (叠合底板) under a floor, their height offset from the level is computed unreliably. The result depends on the z values of the slab's corner points and on the floor's thickness parameter, so panels can end up above or below the slab instead of sitting at its underside. The top face of each panel should sit exactly one panel thickness above the slab's bottom face, measured relative to the slab's level. This should follow the floor's own placement and layer build-up, so panels land correctly in the model and in reports.

Right now the method takes the bounding box of m_pCornerpoint for the plan layout, and it also keeps the largest corner z. It converts z + fT to device units with UserToDevice and then subtracts the level elevation and FLOOR_ATTR_THICKNESS_PARAM. The comment treats z as the slab bottom ("板底 + 底板厚"). If that were true, subtracting the thickness again would put the panel one slab thickness too low. If z is really the top face or the sketch plane, the comment is wrong instead. Either way the answer depends on what height the corner points happen to carry. It also depends on whether the thickness parameter resolves on that element, and when the parameter is missing the code quietly uses 0. That mix of sources is what I want to remove.

My plan is to derive the height only from the floor element. FLOOR_HEIGHTABOVELEVEL_PARAM gives the top of the slab relative to its level. The floor type's CompoundStructure.GetWidth gives the total thickness. Then dz is the offset minus the width plus fT converted from metres with Utils.mToFeet, and the panel top ends up one panel thickness above the slab bottom. This number is already relative to the level, so the level elevation drops out and the corner z is no longer needed. I'll remove z from the bounding loop. I'm choosing the compound structure over the thickness parameter because it describes the type's real layer build-up. If m_ele is not a Floor, or the type has no structure or offset parameter, each term falls back to 0. In that case the panel sits at fT above the level, which is still a defined value. I still need to confirm that fT is in metres here, since the old path went through UserToDevice instead.

The new test already covers panel count, width B and span H on the 6 m × 6 m slab and on an added 3 m × 4 m slab at level "标高 2", in both m_bDirect directions. The report check also asserts there is no "Infinity". A test that also compares each panel's level offset against the slab offset minus its thickness plus the panel thickness would pin this change down directly.